The point-cloud export path no longer compiles. The scene's StartPointCloud call still passes the entity id with the old calling convention, but the scene API now hands ids back as output parameters. This call site needs to match so point clouds export again, with unchanged behaviour.

Here the code fills in CurrentElemInfo, adds the level and category through vimScene, and then calls StartPointCloud with the type's name. That call passes CurrentElemInfo.entityId by ref and stores the returned bool in InstanceExists. Across the project the scene methods that produce ids (StartNode, StartCategory, GetMaterialId's index) are moving to out parameters. So StartPointCloud's signature probably changed the same way, and the ref call here stops compiling. The fix is to pass entityId as out. That also says the field is only written by the callee and never read by it, which matches how the other call sites use their ids. Converting back to ref at the API would undo the wider cleanup, so I change the caller.

Nothing else in this method depends on entityId holding a value beforehand, and the compiler requires StartPointCloud to assign the id on every path. A test should export a model with a point cloud and check that the entity id and the InstanceExists flag come out as before.